The topology editor component is hard to read and maintain because its fields, methods and locals use cryptic or misspelled names. Examples are the node count `Nn`, the diagram size `Forsize`, the list `Straits`, the helper `Coner`, and single-letter locals such as `f`, `s`, `c`, `r`, `t` and `k`. The drawing attributes class has the same problem. I want these names to say what they hold or do, so the connection logic and layout code can be followed without guesswork. Behaviour, outputs and saved-file compatibility must stay exactly as they are.

The component keeps a list of `Con` pairs and an integer `Nn` holding the number of nodes. `SolveInstance` rebuilds the list from an input tree when `Reset` is set, clamps `Nn` from input 0, and toggles a pending connection `Wait`. It then sorts the pairs and emits two trees through `Pt` and `Ct`. `Forsize` is set from the square root of `Nn` and is read by the attributes class to size the circular diagram. `Straits` is reset in `BeforeSolveInstance`; the name reads like a misspelling of "straights". `Coner` turns an adjacency tree into pairs, keeping only the neighbours with a higher index. None of these names tells a reader any of that.

My plan is a pure rename. I'll use `NodeCount` for `Nn`, `DiagramSize` for `Forsize`, `Straights` for `Straits` and `ConsFromTopology` for `Coner`, and give the locals descriptive names: `index`, `count`, `cons`, `tree`, `path`, `higher` and `number`. Inside `Pt` there is a local also called `Pt`, which shadows the method name and is confusing, so it becomes `tree`. I'm leaving `Pt` and `Ct` themselves alone for now. They are private and short, and renaming them adds churn without clarifying much more. I also won't touch control flow, including the redundant `NodeCount < 2` check that follows the `number > 1` guard. A cleanup should not quietly change behaviour.

The key edge case is serialization. `Write` and `Read` use the string keys "NN", "Count" and "cons". If those strings changed to match the new field names, existing Grasshopper files would stop loading their connections. The keys must stay byte-for-byte the same even though the field behind "NN" is now `NodeCount`. The interleaved `index++` writes also have to keep the same order, so that `Read` still finds A at `i * 2` and B at `i * 2 + 1`.

`Nn`, `Forsize` and `Straits` are public fields, so anything that reads them has to follow. The attributes class `AttTopoedit` reads `_comp.Nn` and `_comp.Forsize` in its layout code, and those must become `NodeCount` and `DiagramSize`. While I'm there I'll rename its own opaque members in the same spirit: `_nn`, `_o`, `_cindex`, `W`, and layout locals such as `ya`, `sight`, `ll` and `cx`. I'll also drop the unused `icanvas` local, which is a removal of dead code rather than a rename. Other uses of `Straits` across the project probably exist and still need a search before the rename compiles cleanly.

I'm not keeping the old public names as aliases. This is a plugin component, not a library API, so a compile-time break inside the project is easier to catch than stale duplicates. Serialized state goes through the string keys, not the field names, so files are unaffected by this choice.

A test should pin down that nothing observable moved. It should write a component with a known `NodeCount` and set of connections, then read it back and compare. It should load a file saved before the rename and check that the node count and connections match. It should feed the same inputs before and after and compare the `Pt` and `Ct` output trees, including empty branches for unconnected nodes. Finally, it should confirm that the diagram bounds still scale with the square root of the node count.